The content-permissions manager still deserializes permission responses into the old GetPermissionsForContentModel type. The response model for content permissions now lives in a shared models namespace, so the manager should read the service's reply through that shared response model. That keeps client and service agreeing on one definition of the permissions envelope.

Two request callbacks in this manager check IsNonNullAndSuccess and then run Newtonsoft's JsonConvert.DeserializeObject on DataAsText into GetPermissionsForContentModel. Around that work, other content reply models (filter data, info panels) are being defined under Dorvorio.Shared.Models.API. Permissions should follow the same pattern and use the shared GetAllPermissionsForContentResponseModel from Dorvorio.Shared.Models.API.ContentPermissions. I only change the deserialization target in both callbacks and import that namespace. I keep the deserializer the same rather than switching to the GetDataModelResultToJsonString helper, because the callbacks expect the full envelope object, not just the result payload.

The existing handling around deserialization stays as it is. A null from an empty or "null" body in the second callback is still reported as a failure, and the comment about empty results not invoking the callback in the first still applies. I still need to check that the shared model exposes the same property names and types that the downstream code reads, since any mismatch would only show at compile time or as silently defaulted fields. A test should feed a sample permissions response into each path and assert that the permissions parse correctly, and that a "null" body gives the failure path.